In the Yahoo plugin's buddy-list packet parsing, the local variable names are misleading. One list of buddy records for a group is called `grps`, and a single buddy's fields are called `s`. Anyone reading or fixing the group/buddy parsing has to work out what each holds. The names should say what they contain, and behaviour must stay exactly the same.

The parsing loop records a group name and then walks the payload until it hits a field "65". Each time it meets a field "7", and only while `flagged` is not set, it collects that field and the fields after it into one list. It stops at the next "7" or "65", or at the '320' ignore marker, which sets `flagged`. Each such list goes into an outer list, and the outer list is stored in `users[group]`. The inner list is one buddy's data fields and the outer list is every buddy in the group. Calling the outer list `grps` suggests it holds groups, and `s` says nothing at all.

I'll rename them `buddies` and `buddy`. This is purely a naming change, so the indices `ii` and `jj`, the stop conditions, the `flagged` handling and the assignment to `users[group]` stay as they are. Both names are local to this block, so no other code needs updating. No new test is needed, but any existing parsing test should still pass unchanged, including the cases that hit the '320' break.